The ration-related domain object and several sibling domain classes (sales, stock, finance) raise their property-change notifications through a terse `jl` prefix for the shared JSON label names. The name is cryptic, hides where the labels come from, and is spelled differently from how the rest of the codebase is meant to refer to them. I want every setter to refer to the label set by its real, readable name from the constants project, consistently across the domain layer. The notifications themselves, meaning which names fire, in what order and when, must not change, since UI bindings and serialization rely on them.

Right now each setter in this class (IdGranja, IdLocalDeArmazenagem, IdAnoAgricola, Ano, Mes) returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with strings taken from `jl`. IdGranja and IdLocalDeArmazenagem also announce their navigation property and then null the cached `granja` or `localDeArmazenagem`. Ano and Mes announce DataInicial, DataFinal and DescricaoDoMesEAno before their own name, because year and month drive the period dates and label. The only problem is the label reference. `jl` is an unclear short name, and it is probably the thing being retired across the domain layer.

The direct fix is to import `Constants.Enums` at the top of the file and write `JsonLabels.X` wherever `jl.X` appears now. I could keep or re-point an alias instead, but that would just carry the obscure name forward. The sales, stock and finance classes are getting the same treatment, so a plain qualified name keeps them all uniform. I place the using above the namespace block, the way the other files do, rather than among the usings inside the namespace. I still need to check where `jl` is declared and whether that declaration goes away. If it does, every remaining `jl.` use in the project has to be converted in the same pass or the build breaks.

The substitution must be label-for-label. Every member now read through `jl` has to exist under the same name on `JsonLabels` and resolve to the same string. Otherwise bindings quietly stop updating. Nothing else may move: the notification order in Ano and Mes, the early returns, and the cache clears that follow the notifications all stay as they are.

A test should subscribe to PropertyChanged and pin down four things. Setting IdGranja raises Granja then IdGranja and causes the next read of Granja to reload. Setting Ano or Mes raises DataInicial, DataFinal, DescricaoDoMesEAno and then Ano or Mes, in that order. IdAnoAgricola raises only its own name. Assigning an equal value raises nothing.